Restoring a backup fails with "Das angegebene Archiv enthält keine Datensicherung!" when the zip archive stores its entry paths with forward slashes, which the zip format normally uses. Valid backups should be recognised whichever path separator the archive uses.

Today the check opens SicherungsArchiv read-only and accepts it only if some entry's lowercased FullName starts with a backslash-separated data then data.sqlite. The zip specification stores paths with forward slashes, and most tools follow it. So a valid backup is probably rejected unless it came from an older Windows tool that wrote backslashes. Its comment already admits this. I could compare against both literal forms. Instead I turn every backslash in the lowercased name into a forward slash and compare once against "data/data.sqlite". That covers both separators, and mixed ones too, with a single comparison. The prefix match and the lowercasing stay as they are.

Tests should pin down three things. An archive with "data/data.sqlite" is accepted. One with the backslash form is accepted. One without the entry still throws the same message. Whoever reads the entries later during restore may have the same separator assumption, so that code probably needs a look.